The MSSQL provider code has accumulated noise: redundant casts, fully qualified names where short ones work, roundabout boolean expressions, misspelled variable names and comments, and unused imports. It should be tidied without changing behaviour, so that it is easier to read and review.

When the command factory is given a transaction, it builds the SqlCommand from the connection and transaction that tdTransaction exposes. The connection is reached by casting tdTransaction to IDbTransaction, taking its Connection, and casting that to SqlConnection. The Transaction property is already read straight off tdTransaction. Connection is probably reachable the same way, which makes the interface cast noise. I drop it and keep the SqlConnection and SqlTransaction casts, because SqlCommand needs those concrete types.

IDbTransaction is probably the only reason this file imports System.Data, so I remove that using as well. The build will show whether anything else here still needs it. The same pass runs through other files in the provider. It shortens System.Data.DbType to DbType. It passes a plain char to Split and drops a cast of an argument that is already a string. It simplifies the integer-to-bool check, which still returns true only for 1. It also renames the alias and aliaies arrays to fieldAndAlias and fixes "aliasies" in a comment.

None of this should change results. Tests should pin down three things. With a null transaction, the command is built from the query alone. With a transaction, the command's connection and transaction are the ones exposed by tdTransaction. The boolean getter returns true only when the value is 1.